The AnimationOrientation names are misleading. A value like Left reads as "move left," but every translate, fade and jump animation treats it as the side the object comes from. A JumpAnimation with Left enters from the left edge and leaves past the right edge, and comments have to keep explaining that "the named side is where the object comes from, not where it goes." The orientation values should be renamed so they state the direction of travel explicitly, diagonals included. This removes the guesswork for anyone configuring an animation.

In the jump animation the constructors default Orientation to Left. Entering with Left sets StartPoint so the element's right edge sits the margin beyond the parent's left edge, with a positive angle. Right starts the element past the right edge and negates the angle. Leaving mirrors this. Left sends the element out past the right edge, and Right sends it out past the left edge. So Left already means "travels left to right," and the enum name says the opposite of what a reader expects.

I am renaming the enum members rather than flipping the behaviour or adding a separate direction property. The existing geometry is consistent across the translate-in/out, fade-in/out and jump animations. Only the labels are wrong. Reversing the math would silently change every existing animation, and a second property would duplicate the meaning. The new names are LeftToRight, RightToLeft, TopToBottom and BottomToTop, plus diagonals such as LeftTopToRightBottom for the old LeftUp and RightBottomToLeftTop for the old RightDown. They describe motion directly.

In this file I only change the two constructor defaults and the cases in the enter and leave switches. The computed points and the angle signs stay exactly as they are. The enum itself and every other animation switch have to be renamed together, and so do the comments that cite examples like "Left gives (-150, 0)". Serialized or XAML usages of the old names probably need a look too, since they would stop resolving. Tests should check that LeftToRight enters from beyond the left edge with a positive angle and exits beyond the right edge. RightToLeft should do the reverse with a negated angle. The default orientation should remain the left-to-right behaviour.